The CallTimer script, like several other MonoBehaviour scripts in the project, is full of noisy casts such as `((Component)this)`, a redundant `(GUIText)` cast, and `(float)90`. This makes simple code hard to read. It should read like idiomatic Unity C#, with behaviour unchanged.

CallTimer currently reaches its own components through `((Component)this)` and wraps `guiText` in a `(GUIText)` cast. A MonoBehaviour already inherits `guiText` and `GetComponent` from Component, so both casts add nothing. The start time is passed as `(float)90` inside an object array. I can write it as `90f`, which boxes the same float, so `setStartTime`, reached through `UnityRuntimeServices.Invoke`, still receives a float and not an int. That matters because the value goes through a reflective call. Boxing a plain `90` would send an int and might not match the method's parameter. I'm keeping the Invoke calls and their order as they are: start time, then done action, then the start of the timer.

The same cleanup applies elsewhere. `audio`, `animation`, `(float)0` and `(float)1` become direct property access and float literals. In ActivateByTagTester the `(Array)` cast and the hoisted loop variables go away. In NumberCounter the `(int)` cast on `BlocksLeft` goes; that is probably fine only if `BlocksLeft` is already an int, and I still need to check that. A quick check should confirm that "done!" appears when the timer fires and that the countdown still starts at 90.